The adapter-lookup helper finds a network adapter by its MAC address. It keeps the copied hardware-address bytes in a local just called "array", which tells a reader nothing about what the buffer holds. The same kind of vague local name (tmp, str, event1) appears elsewhere in the framework. I want the local in this routine renamed to say that it holds the adapter's address bytes, so the MAC comparison reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The routine walks the linked list of IpAdapterAddresses structures. For each entry it allocates a byte buffer of pAdapter.addressLength bytes and copies that many bytes out of pAdapter.address. The comment explains that only those first addressLength bytes form the hardware address that gets compared. It wraps the buffer in a PhysicalAddress and compares that to the requested mac. On a match it builds a NetworkAdapterInfo whose Mac comes from the same buffer. The first adapter is checked directly, then the loop follows pAdapter.next until it reaches IntPtr.Zero, reusing the same local each time. That local is named "array", which only says what type it is, not what it holds.

I'll rename it to addressBytes, which says both that it holds bytes and which bytes they are. I'm leaving the logic alone on purpose. Folding the duplicated first check into the loop, or building the PhysicalAddress once and reusing it for both the comparison and the Mac property, would be reasonable later. But that belongs in a separate change so this one stays a pure rename. The rename has to reach every use: both allocations, both Array.Copy calls, both comparisons and both Mac initialisers. Any missed use would either fail to compile or, worse, bind to some other "array" still in scope. So after the edit I'll check that no reference to the old name remains in this method.

Nothing should change at runtime, so I'm not adding a new test. Any existing lookup tests should still pass. If there is none, a useful test would look up a known adapter's MAC and check that the returned Mac equals it, including when the adapter isn't first in the list.